When a tree or rock takes its final hit, the tip message says "1 wood" or "1 stone", but the player gets the entity's whole remaining health in resources. The award should match the message and be exactly one unit, so gathering yields stay predictable.

In the hit postfix, the else branch handles the last hit on a resource. It sets the tip to "1 wood" (or "1 stone") and then adds `health` to `GameData.GameResourcesData.instance.PlayerTree` (or `PlayerRock`) before zeroing `health` with `health -= health`. So the message and the award only agree when exactly one point of health is left. Any larger leftover shows up as a silent bonus. The simple fix is to increment the counter by one in both branches, which makes the message true. I keep the `health -= health` zeroing as it is, so the entity still gets depleted as before. Changing the message to report the leftover instead would keep an award that players did not expect.

Tree and rock yields on the final hit now change, so the gathering test has to be reworked. The totals it asserts should stay as they are (wood + 3 + 3 + 3 + 1 + 5, wood + 30, stone + 15), with the number of hits in each loop adjusted to fit the new yields. The test should still check that the tree and rock end up removed.